A search's history for a key can vanish from the history DataSet. The table is taken out of the set early and only put back at the end, so anything that stops the update before then loses that key's history. The history should stay in the set until it is replaced.

When a table for sKey already exists, the current code fetches it into HistoryTable and at once calls dsHistory.Tables.Remove(sKey). It then loops over the rows and does more work before inserting newrow at position 0, setting TableName and calling Tables.Add. The table is out of dsHistory for that whole stretch. If anything in between returns early or throws, dsHistory probably ends up with no table for sKey, and the user's history is gone. I still need to check what that middle code can do.

I will move the removal to just before Tables.Add, so the gap is as short as it can be. A try/finally around the block would be a heavier change for the same effect. Because the removal then also runs on the path where HistoryTable is new, I need a dsHistory.Tables.Contains(sKey) guard. A test should check that after an update dsHistory holds exactly one table named sKey with the new row first, for both an existing key and a new one.